Opening an ÖNORM A2063 project (the 2009, 2015 and 2021 schema versions) runs the same preparation in three separate places. That preparation is saving the path and export ending, copying the file to the temp working file, counting positions and picking the top group level. The copies differ only in the namespace, so any fix has to be made three times. They should share one implementation, and what the user sees when opening a project should not change.

Today ProjektA2063_2009, ProjektA2063_2015 and ProjektA2063_2021 each hold the same block. It stores SpeicherPfad and EndungExport "onlv", saves settings and copies the file to Kalk_Temp.onlv in the temp folder. It then loads the XML and sets ZeilenXML to twice the count of folgeposition plus ungeteilteposition, because start and end tags are counted and Lesen halves the number. Finally it calls Lesen with "H", "O" or "L", depending on whether gliederung-hg, then gliederung-og, has a value. Only the namespace string differs. I will pull the block into one Friend function in the 2009 module. It takes the file name, the namespace and ZeilenXML ByRef, and returns the level letter. Each opener then just calls Lesen with that result.

I prefer returning the letter to having the helper call Lesen itself. That keeps reading the file separate from preparing it, and each caller keeps its own progress-bar handling. Passing ZeilenXML ByRef keeps the current assignment to the shared variable. The order of checks has to stay hg first, then og, then the "L" fallback. The comment about tag counting moves into the helper's summary. A test should open a sample of each schema version and check three things: ZeilenXML, the level passed to Lesen, and that the temp copy and settings are written as before.